The unit tester script clutters its character spawning with explicit GameObject casts on Instantiate results, which the generic Instantiate already returns typed. I want these redundant casts gone so the setup code reads cleanly, matching the same tidy-up across the combat scripts.

Right now char1Model and char2Model are created by casting the result of Instantiate to GameObject and then calling GetComponent<CharacterBaseBehavior>(). char1Obj and char2Obj are probably declared as GameObject, since char2Obj falls back to char1Obj. In that case the generic Instantiate overload already hands back a GameObject, and the cast only adds noise. I am removing the cast rather than switching to "as GameObject", because that form would turn a type mismatch into a null and a later NullReferenceException.

Spawn positions, rotations and the calls to initialize_unit_testing and set_combat_data with charUnitData and 5 stay as they are, so behaviour does not change. If either field turns out to be typed as plain Object, the compiler will say so and I will need to tighten the declaration. A quick run of the tester should confirm that both characters still spawn at z -2 and z 2 with their combat data set.